In operation data editing, one edit that is refused because a rule relation points at a missing key should not cause the next, unrelated edit to be refused too. Importing a definition that has no binding sections should leave the binding table empty.

A rule relation whose target names a key that does not exist, such as D09, is presumably what makes Set refuse an edit. That refusal should stay with that one edit. My guess is that the rule service leaves some pending or failed state behind, so the next Set also fails. The parameter tests get the same pair of checks, so the cause is probably in code that both areas share, and that is where I look first. To reproduce it, I load the shipped operationdata.xml, retarget its single relation to D09, select program 1 and add a step. Then I check that D02 is refused and D03 is accepted right after.

The second test feeds a bare definition element to both XmlCommObjectBindintService and XmlOperationDataInfoBindingService, each set on one BindingTable. Neither importer should throw when its section is missing, and D01 must not end up bound.